The MessageLink version converters (V4_5 through V5_1) fail where they copy SslProtocolType from the input send and receive settings into the version-specific output. Each output library has its own SslProtocolType enum, so the direct assignment does not type-check. The SSL protocol choice must come through every conversion intact.

In the V4_6 converter, after the general copy fills the output, the code sets output.SendSetting.SslProtocolType and output.ReceiveSetting.SslProtocolType straight from the input. It does this only when the matching input setting is non-null, and it counts on the copy having already created the output sub-object. The target property is typed as MessageLink4_6Library.IF.DeviceCommunicationSettingNS.SslProtocolType, and the input is probably a different enum type. C# gives no implicit conversion between distinct enum types, so the plain assignment fails. I'll add an explicit cast to the version's own enum. It keeps the numeric value, and this is the same two-line edit in each versioned converter.

A cast holds only while the two enums share underlying values. An unmatched value would pass through unnoticed instead of failing, so those definitions need checking. The null guards and the reliance on the copy stay as they are. A test should round-trip each SslProtocolType value through every converter, for both send and receive.